On a fresh install, the tests clear the saved account store in a place other than where the app writes it. The cleanup reads the HOME environment variable, but the Android store lives under the Personal special folder, so old state can survive between runs. Tests should reset the same location the app actually uses.

StartApp, when freshInstall is true, builds the store path by combining Environment.GetEnvironmentVariable("HOME") with ".idprotect" and deletes that directory if it exists. The Android account store instead builds its FilePath from Environment.GetFolderPath(SpecialFolder.Personal). Nothing ties the two together. If HOME is unset, Path.Combine probably throws on the null. If HOME points somewhere else, the real store is never cleared and a "fresh" run sees stale accounts.

I'll compute the store path from the Personal special folder, the same source the store uses, and keep it in one local so the existence check and the delete can't drift apart. I'm also adding SpecialFolderOption.Create on both sides. That way the folder lookup doesn't come back empty when the directory is missing yet, and the test and the store go on resolving the same base. Directory.Exists still guards the delete, so a first run with no store is fine. A test should start with an account saved, call StartApp(true), and check that the app comes up with no stored accounts. With freshInstall false, the store should be left alone.